Three problems with MsgBox. A RetryCancel box can still show an Ignore button alongside Retry and Cancel. A one-line message such as "确定要删除李小二的成长记录吗？" can be cut short, so its end never appears. And the Show overloads that take an Exception plus buttons and icon (with or without an AlertChecker, with or without an ILForm owner) fail when the exception is null. They should act like a plain message with no detail link or help text. Callers depend on all three.

In the MsgBox button switch, the RetryCancel case sets btnRetry and btnCancel visible and hides btnOK, btnAbort, btnYes and btnNo. It never touches btnIgnore, so if an earlier layout left Ignore showing, it stays. The fix is to add btnIgnore to that hide list. The four Exception-taking Show overloads pass ex straight into ErrBuilder.GetErrCode, GetHelpMessage and GetHelpLink. I think those calls are what break on null. Guarding each call with a null check and passing null fits better than adding separate overloads, because the inner Show already accepts null code, help and link values.

The clipped text is probably a measuring or drawing problem in the SLabel that MsgBox uses for labMsg, not in the dialog itself. So I also want an SLabel test. It should hold one AutoSize line of exactly that sentence on a wide form and check that the right quarter of the label has dark pixels. I still need to look at how the label sizes and draws that single line.

In the MsgBox tests I'll show the sentence with RetryCancel and Question. The test should assert that Retry and Cancel are visible and that Ignore, OK and Abort are not. It should scan labMsg's right quarter for pixels with brightness below 0.3, then click Retry and expect DialogResult.Retry. For the null exception, I'll run all four overloads with OK and Information. Each run should assert that lnkDetail and labHlp are hidden, then click OK and expect DialogResult.OK. Casting null to Exception and ILForm makes sure each call binds to the overload I intend.